The projection class cannot convert to or from the Swiss oblique Mercator grid. Latitude/longitude cannot be projected onto it, and grid coordinates cannot be turned back into geographic positions. ITM works in one direction only: there is an inverse conversion from Irish Transverse Mercator to geographic, but no forward one. The Lambert double-conformal path also has no step that fills in its cone constants from the standard parallels. Swiss data needs to work in both directions, ITM needs to work in both directions, and the double-conformal projection needs correctly set-up constants to give usable results.

Today the class already has most of the pieces of a Gauss-sphere conformal chain. GaussSphereConstant, GaussSphereLatitude, GaussSphereOffset, ScaledMercatorLatitude, InverseScaledMercatorLatitude, the oblique rotation helpers ObliqueLatitude, ObliqueLongitude, NormalLatitude and NormalLongitude, and InverseGaussSphereLatitude are all there. PrimeVerticalRadius and GeometricMean exist, but there is no meridian radius. So nothing can build the Swiss sphere radius √(M·N) at the origin latitude. I add a small MeridianRadius, a·(1−e²)/(1−e²·sin²φ)^1.5, next to PrimeVerticalRadius. The radius is then GeometricMean of the two, scaled by _distortFactor.

For the Swiss projection itself I want to reuse that chain rather than write a separate closed-form series. ObliqueMercatorSwiss maps the latitude onto the Gauss sphere: scaled isometric latitude, minus c times the ellipsoidal correction, plus the offset. It scales the longitude difference from _meridianLongitude by c, then rotates so the origin sits on the equator. Finally it applies a normal Mercator of that radius: x = R·λ', y = R·ψ(φ'). The inverse undoes each step in reverse order. It uses InverseGaussSphereLatitude with the sphere latitude as the starting guess. Both directions go through SolvarixUnits for survey units and the easting/northing negation flags, which the other projections in this class probably already do. The bare name SolvarixUnits probably resolves ambiguously here, so I pin it with a using alias to Brimeto.Solvarix.Core.Tools.SolvarixUnits.

There are a few edge cases. If GaussSphereConstant returns 0, both directions return false and nothing divides by it. GeometricMean returns 0 when the product of the radii is not positive, so the inverse also refuses a zero radius before Divide(radius, cc.x). Altitude passes straight through. In the forward direction validcoord is set only on success.

ITM only has GetInverseITM. I add GetITM, which mirrors it. It puts WGS84 into _dRec, seeds a gpsnode with the observation and zeroed grid, loads the ITM parameters, and runs TransverseMercator. It then applies AddMapOffset in the forward sense and copies the result out. The returned value is the TransverseMercator result. The existing doc comment about overwriting the datum record applies to this method as much as to the inverse, and the side effect on _dRec is real, so callers should know. WGS84 gets its own DefineWGS84Ellipsoid helper on top of DefineAnyEllipsoid with a = 6378137 and f = 1/298.257223563. I also add IsometricLatitude and one step of the inverse isometric latitude as thin helpers over the existing IsometricLatitudeOf and IsometricLatitudeFactor.

For double-conformal, DoubleConformalM, DoubleConformalT and DoubleConformalRadius exist, but nothing computes n, F and rho0 in data2. SetupDoubleConformal copies the ellipsoid and the origin, south and north parallels into data2. It then uses the standard Lambert two-parallel formulas. When the parallels coincide to within 1e-12, it falls back to n = sin φ1, because the log ratio would otherwise be 0/0. The caller that should invoke this before the forward and inverse Lambert routines still needs a look.

Tests should check a Swiss round trip: forward then inverse at several points around the origin, recovering latitude and longitude to well under a millimetre. The origin itself should map to the false origin after offsets, and a known reference point should match its published grid values. GetITM followed by GetInverseITM should round-trip. A double-conformal setup with equal parallels should exercise the tangent-cone branch without producing NaN. The zero-constant and zero-radius guards should return false.